Two problems on the 管理部門 sheet. When a saved data file is opened, the amounts land in the grid as text, not as numbers. The Integer columns and their "#,0" format therefore don't apply, so the figures aren't shown with separators and aren't typed as integers. Second, if the sheet is left with its hand-on button without any file being opened, the empty grid still overwrites the 管理部門 entries, and amounts entered earlier are lost. Loaded amounts should be real numbers, and an empty sheet should leave existing entries untouched.

When the reader reaches the "[計算]" line, it adds the row with String.Format("{0:#,0}", rowStr(1)) and the same for rowStr(2). Those arguments are Strings, so the format does nothing and the raw text goes into the cells. The comment even says so. The result is that a loaded amount is the string "100", not the number 100, and the "#,0" display format never applies to it. I'll convert each amount with CInt and box it, so Rows.Add receives an Integer. An empty field stays Nothing, so blank amounts stay blank and don't become 0. CInt will throw on text that isn't numeric. I'll leave that for now, because the loader already treats a malformed line as a format error, but it's probably worth checking how Try/Finally handles that exception. The existing load test should now expect the integer 100 in g(1, 0).

Button11 copies the first Math.Min(RowCount, 50) rows into 管理部門(i + 1) without any condition. If the user goes straight to this form and back without opening a file, the grid holds only empty rows. Val of an empty cell gives 0 and the 科目 becomes empty, so the amounts set elsewhere get wiped. Skipping the copy when RowCount is zero isn't enough, because the grid probably still has an empty new-entry row. Instead I'll copy only when at least one row has a non-empty value in column 0, the subject. Then Form12_資源流通工夫 is shown as before.

For the test, I'll set 管理部門(1) to 受取会費 with 10000, open the sheet from Form12's Button15, and press Button11 without loading anything. The test then asserts that the amount is still 10000.